On Mono, the Tools menu has a blank box or stray drawing below the visible entries. The hidden "delete temporary files" item is still asked to draw, and it paints into that space. A hidden menu item should leave nothing on screen, so the menu shows only the entries it really offers.

The Tools menu holds menuItemDeleteTempFiles, which is set not visible. Under Mono the runtime still calls OnDrawItem for a hidden owner-drawn item and passes it an empty rectangle below the shown items. The item's draw handler probably paints its background and text without checking its own Visible flag, so pixels land where nothing should be. The cleanest guard sits in the draw path itself: when the item is not visible, return before touching the Graphics. Trying to stop Mono from asking would not work, because that is the runtime's behaviour. Removing the item from the menu could break code that still holds a reference to it. I still need to check whether other owner-drawn items share the same handler, and also the measure path, since a nonzero measured height is probably what makes the box.

The test should first assert that the item is hidden. It then invokes OnDrawItem by reflection on the UI thread, with a Graphics over a transparent 200×20 bitmap, a zero-height rectangle at y 10, index 6 and DrawItemState.None. Finally it asserts that every pixel keeps zero alpha.